The UI test suites still call Unity's Mathf.Max when they compute expected values, such as the title fade in InfoPageTests and the furthest menu offset in SideMenuTests. These tests should depend only on plain .NET maths, so the assertions still compute the same expected values without needing Unity's math helpers.

In InfoPageTests the expected red channel of the title texture is Mathf.Max(0.5f, 1 - 0.4f * y / 200). It is compared with a 0.01 tolerance against the UITexture color. SideMenuTests keeps a running maximum of the menu's localPosition.x over 80 frames, also with Mathf.Max, and then asserts that it equals 720. Both only need the larger of two floats, and System.Math.Max has a float overload that gives the same result for these finite inputs. The expected values stay the same, so the assertions and tolerances stay untouched.

I am writing the fully qualified System.Math.Max rather than adding a using directive. That keeps each edit to one expression and avoids any possible name clash with Unity types in these files. Other test files probably use Mathf too and still need a look so they can be changed the same way. No new test is needed. The existing Near and Equal checks should pass unchanged, and that passing result is the real check that behaviour has not moved.